The Lua manager's public methods carry an unclear "FFee" prefix: FFeeLazyCall, FFeeGetTable, FFeeGetFunction, FFeeDoFile and FFeeLuaGC. Callers should use plain names instead: LazyCall, GetTable, GetFunction, DoFile and LuaGC. The prefix adds noise, reads oddly next to the existing CallFunction, and gives no meaning.

The manager wraps m_luaState. Its lazy-call, lookup, file and GC methods are all prefixed "FFee", and the private library loader is FFeeOpenLibs. The behaviour is fine. FFeeLazyCall still returns an empty array when the function is missing, and the others delegate directly to LuaState. Only the names are the problem. I could add unprefixed aliases and keep the old names, but that leaves two spellings of every method. Since the callers probably all sit inside the project, I would rather do a straight rename. The private FFeeOpenLibs gets the same treatment, and its call in the constructor is updated with it.

Every caller has to move with the rename. In the tests that includes the Tcp and Http lazy calls in the network tests, the Lua helper in the UI tests, and the LazyCall and GetTable assertions in the Lua tests. Other game code probably calls these methods too, so I still need to search for the old names. The tests should pin down that LazyCall on a missing function returns empty and that GetTable on an unknown name returns null, the same as before.